Enemy behaviour is being unified: chasing, alerting and attacking should work the same for every enemy, robots and copters alike. Today the health code only knows the robot-specific AI, so getting hit doesn't alert other enemies and dying doesn't stop their AI. All enemies should react.

On a hit, this health script currently sets isAlert on the robot-only enemyRobotAI of any non-player. On death it fires the "dead" trigger and disables that component if it is present. The shared EnemyAI now holds chaseRange, attackRange and isAlert, and enemyCopterAI derives from it. Looking up EnemyAI therefore covers both robots and copters, because GetComponent returns subclasses. The fix is to point both lookups at EnemyAI and keep the comment in step. Writing per-type branches here would repeat the split that the base class removes. The level-complete code and the bullet and fire damage paths move to EnemyAI and healthController.healthDeduct in the same pass.

One edge stays. The alert write is still unchecked, so every non-player that has this health component must carry EnemyAI. It still needs a look whether any such object lacks it. The test should pin down several things. An enemy hit by bullets from another shooter becomes alert. Two hits within the same second take only 5 health, because of the one-second immunity. A bullet from the enemy itself does no damage and is not destroyed.